In the web interface's HTTP helper methods, several methods assign a value to a local variable and then return that variable on the very next line. This adds noise and makes the methods harder to read. They should return the value directly, with no change in behavior.

Right now the GET helpers call _httpClient.GetAsync(...).Result, then EnsureSuccessStatusCode, then read the body. One method stores ReadAsStringAsync().Result in a variable named result and returns it straight away. Another deserializes into GeneralValues with JsonConvert, stores that in generalValues, and returns it. The temporaries do nothing. I'll return the expressions directly. In the GeneralValues method I'll keep the result string as its own variable, because it is the JSON input, so only the deserialized local goes.

The same pattern shows up in at least one other file's HTTP helper, and I'll clean that up too. Other spots probably need a look as well. I'm not touching the blocking .Result calls or the catch handling, since fixing those is a separate, riskier change. No test should see any difference: the same strings and objects come back on success, and failures still go through the existing catch blocks.